When the central server cannot be reached, the JIT invoice object (fattura_jit) should fail quietly and predictably, not crash. The existence checks should answer true so nobody creates a duplicate invoice by mistake. The invoice list should come back empty. Updating an invoice's status and inserting invoice detail lines should write nothing and report 0.

The existing JIT test only covers the happy path. A detail line with total 28,5 is inserted and lands both on npuntocassa and on negozio1. Nothing pins down what happens when the fattura_jit object is built against an address where nothing listens. The methods probably let a connection exception escape, or return values that mean different things. For the existence checks, a failure that reads as "false" is the dangerous case: the caller would then go on and create the invoice. So controllaFatturaEsistente and controllaFatturaEsistentePeriodo should treat an unreachable server as "it exists". getFattureJit should return a table with no rows rather than null. modificaStatoFatturaJit and inserimentoDettagliFattureJit should return 0, so callers see that no row was affected.

The test builds a second instance pointing at 127.0.0.1:1, a port nothing listens on. It passes the same shop table and reuses the existing invoice id. It asserts each of these outcomes. It reuses the id on purpose: on a live server the status update and the new detail row could match something, so the 0 results show the offline path really skipped the write. Each method needs a look to check that its failure is caught and mapped this way. The error should be caught rather than swallowed so far down that the shop writes still go ahead.